The frame-delay logic in the data loader uses cryptic fields `t` and `b`. That makes it hard to see that the crafting data loads only after a short startup wait. The code should be readable at a glance, and the loading behaviour and timing must not change.

Right now `Update` increments `t` each frame while `b` is false. Once `t` exceeds 10 it sets `b`. After that, `k` counts up, and when `k` equals 10 it loads "Data/CraftData" as a TextAsset, splits it on newlines and fills `recipes`. The names `t` and `b` say nothing about their purpose. I'm renaming them to `waitFrames` and `waited` and leaving every comparison exactly as it is: `> 10` for the wait and `== 10` for the load. The frame on which loading happens stays the same. I'm also folding the throwaway `tt` local into a single expression. That keeps the same dereference, so a missing resource still fails the same way.

BuildSaver has a similar counter, and I'm renaming its `k` to `frames` to match. Its comment mentions the counter, so that has to change too. Its local `larr` becomes `loot`. A check should confirm recipes still load once, on the same frame as before.